The main window's code-behind is hard to read and maintain. Simple operations, such as setting a label's content, adding a tab, selecting it, loading a resource dictionary, reading the assembly version or reporting an error, each go through a separate static helper with an unclear name (StaticHolder0362, SharedHolder130, SharedSlot41 and similar). Nobody can tell what a line does without chasing those helpers. The same pattern runs through the sibling views. The code should say what it does directly in ordinary WPF and framework terms, with the window's behaviour left unchanged.

Right now almost every statement in the window goes through an indirection class. Label and button content is read through StaticHolder0362.GetContent and written through SharedHolder130.SetContent. Tabs are built with HeaderSetter, Holder03 and InstanceHolder242. The language and extra dictionaries come from DictionaryFactory.Create and get their sources through DictionarySource.Assign. The application's merged dictionaries are reached through TokenHolder, ObjectWrapper and InstanceHolder503 every time they are touched. Errors go through ErrorReporter.Report with a category. None of this adds behaviour that I can see at the call sites. It only hides the property or method that actually runs.

I plan to write each call as the thing it stands for. That means property assignments for Content, Header, Source, Style, SelectedItem and the icon and image kind, plus new ResourceDictionary(), new Uri(...), string.Concat for the three-part URI, int.TryParse with out, this.FindResource cast to Style, and ErrorCategories.General.Error for reporting. The merged-dictionary calls go through explicit ICollection<ResourceDictionary> and IList<ResourceDictionary> casts, which keeps the Clear, Add, Count, indexer and RemoveAt calls typed exactly as the helpers were. I am not adding a thin wrapper of my own, because that would only put back the layer I am removing. The values read from ResourceBinaryReader and ResourceStringReader stay as they are, and I don't interpret them. Only the calls around them change.

A few helpers need care because their names do not match what they do. SharedSlot41.IndexOfItem is used where the new tab has to end up in MainTabs, and GetSearchPage keeps its result as tabIndex. So it is really Items.Add, which returns the new index. I probably need to confirm that in the helper before relying on it. The title helper returns the version of DefaultValueHolder018.GetAssembly(). I am replacing that with Assembly.GetExecutingAssembly(), which is only right if that helper returns this assembly, so I have to check it. StateSlot123.Wrap(e) goes into ErrorLogger.CreateEntry, and I am taking it to mean e.Message. StringCast.TryCastToString becomes "as string", which gives null for non-string content rather than throwing.

The control flow has to stay exactly as it is. The extra dictionaries keep their single try block, so the first failure still skips the later sources while all four are still merged afterwards. The language load keeps its fallback: on failure it writes the default language to Assets.SeasonStart.Language, rebuilds the URI and assigns it, and a second failure falls through to the outer handler. The removal loop still breaks right after RemoveAt. In the Source.ToString().Contains check, a dictionary with a null Source would throw into the outer catch. Whether the old helper chain tolerated that needs a look. FindResource still runs after the merge.

The other views follow the same pattern with the same helper families: SharedInstanceHolder80 for Items, Slot104 for new TabItem, Slot03 for Tag, XmlSlot for TabStripPlacement, StyleSetter, and the enumerator helpers that took the List<Season>.Enumerator by ref. Those should be converted the same way, calling MoveNext and Current directly on the local enumerator. Once no caller is left, the helper classes can probably be deleted, but I need to search the project first.

Tests should pin down the behaviour rather than the wiring. The title should equal the assembly version string. StatusText should round-trip. The zoom button should be blank below the threshold and show the factor otherwise. A failed language load should fall back and reset the language. The merge order should put the extras after the language dictionary. GetSearchPage and AddSearchTab should add their tab, select it, and return or show the right page.